When a depth of field volume uses custom quality settings instead of a preset level, the "quality" entry in our depth of field property data does not reflect that. Custom should be reported as its own state, distinct from any preset level, so the value is not misread.

Right now the "quality" DataParameterList is filled straight from depthOfField.quality.value. That raw value probably mixes two things: the chosen quality level and whether the user overrides it with custom sample counts and blur. The parameter exposes levelAndOverride, a pair of level and override flag, and that pair is the clearer way to read it. I would rather use that pair than guess how custom is encoded inside the raw int.

My plan is to write -1 when the override flag (Item2) is set and the level (Item1) otherwise. I still need to check that the list parameter and whatever reads it treat -1 as "custom", probably a custom entry or no preset selected. The nearSampleCount, nearMaxBlur, farSampleCount and related fields below it stay as they are. They carry the custom values that matter in the override case. A test should cover a preset level, which should pass through unchanged, and the override case, which should give -1.